Every test class for the game's start-up, bombs and mini-games repeats the same setup. Each one creates and deletes its own temp save folder, starts the host, fakes a later start past the tutorial, and defines helpers for UI access, host commands and d-pad walking. The copies are drifting apart. The start-up tests should use one shared setup so that new tests stay short and all classes behave alike.

Right now the start-up test class implements IDisposable itself. It builds a temp path named "bomb-hunters-test-" plus a GUID and deletes that folder in Dispose. It has a private Start that calls Host.Start(save) and runs three seconds, and it keeps a static Ui accessor. LaterStartShowsTheMainMenu does the later start by hand: Start, set TutorialManager state to Done, Engine.Quit, Start again. It sends Escape with Host.Command and TextWriter.Null. The bomb and mini-game test classes carry near-identical copies of all this, plus Do, and the bomb tests also Dpad and WalkTo. I'm moving that shared code into an abstract GameTest base, and this class will derive from it. I prefer a base class over a static helper because the save path and the Dispose cleanup are per-instance state, and xUnit creates a new instance for each test, so every test gets its own fresh folder.

With the base in place, this class drops the System and System.IO usings, its own save field, Dispose, Start and Ui. The later-start test collapses to StartAtMainMenu(), and Escape goes through Do. The base's Start keeps the same three-second wait, so FirstStartRunsIntoTheTutorialGame probably needs no change. StartAtMainMenu also asserts that the main menu is up, which duplicates the test's own assertion but does no harm. The test should still pin down the same things: firstGameStart is false, the main menu shows a button, no exceptions occur, and Escape leads to QuitRequested.